The RAM transfer speed test does not follow the same pattern as the other single-benchmark tests in SingleTests. The integer, floating-point and MD5 tests check that exactly one new message was shown and take that message for their assertion. The RAM test instead answers a single dialog and reads whatever message happens to be last. It never confirms that its click produced a message at all. I want all four tests to share one helper that accepts any action, so each one verifies the message count and asserts on the message its own menu action produced.

Today the helper Shown takes an Action(Of Object, EventArgs). It records Ui.Messages.Count and calls the handler with Nothing and EventArgs.Empty inside Ui.Answering, supplying two DialogResult.OK answers. It then asserts the count went up by one and returns the last message. The three click-handler tests pass AddressOf for the handler. RamTransferSpeed cannot use the helper because it triggers Main.RAMTranferSpeedToolStripMenuItem.PerformClick(), which is not a handler with a sender and args. So it calls Ui.Answering directly with only one OK and asserts against Ui.Messages.Last() without checking the count. If the click produced no message, the assertion could quietly read a message left over from an earlier step.

The cause is the helper's signature: it is tied to the event-handler shape. I will make Shown take a plain Action and pass it straight to Ui.Answering. Each call site then wraps its own invocation in a lambda. The three handler tests call the handler with Nothing and EventArgs.Empty, and the RAM test calls PerformClick. I could add an overload just for PerformClick, but one Action-based helper is simpler and keeps the count check in a single place.

One edge case is the number of answers. The RAM test currently supplies one OK, and the helper supplies two. I need to confirm that Ui.Answering tolerates an unused queued answer, or that the RAM path really shows a second dialog. Otherwise the shared helper could leave a stale answer behind or fail. I should also check that PerformClick runs synchronously within Ui.Run, so the message exists by the time the count is checked. The odd spelling "RAMTranferSpeed" is the existing member name, and I will leave it as it is.

After the change, each of the four tests should pin down the same three things: exactly one new message appears, the relevant tick figure is positive, and the message starts with that figure. For the RAM test the figure is CompressionTicks(0). Other callers of Shown, if any exist elsewhere, probably need the same lambda wrapping, so that still needs a look.